The speed and statistic enum members are named inconsistently across the modules. The same unit is spelled mps, MPS or MpS, and km/h appears as KMH or KmH, depending on the file. Names also differ between related enums, such as StatisticItems.AverageSpeed against StatMsgGridColumns.AvgSpeed. Every caller should use one descriptive, consistent set of names so the code reads clearly and the enums line up. Displayed values and behaviour must stay exactly the same.

In this drawing control, calcSpeed converts the raw value from metres per second into the global display unit. It names the source unit as HMIUnitConverter.SpeedUnits.mps. Elsewhere the same unit is spelled MPS or MpS, and km/h and mph get differently cased spellings as well. The HUD distance label also checks GlobalSpeedUnit against AppSpeedUnit.mph in two places: once to convert metres to feet, and once to append "ft" instead of "m". Because the enums are being renamed to descriptive members such as MeterSecond, KiloMeterHour and MilesPerHour, every reference here has to follow or the file will not compile.

The change is mechanical. I swap mps for MeterSecond and AppSpeedUnit.mph for MilesPerHour, and keep the metre-to-feet branch and the "{0,6:0.0}" format untouched. I am not adding aliases or obsolete members that map the old names. That would preserve the inconsistency this work is meant to remove. The other modules get the same rename: the TISF speed filter, the statistic grids with AvgSpeed and Gap, and the SwitchLevel members. Anything serialised by enum name, such as the saved GlobalSpeedUnit setting, probably needs a check so that stored values still load. No new logic is introduced, so the main check is a full build. Beyond that, a test should confirm that in mph mode the label still shows about 32.8 ft for 10 m, and that calcSpeed output is unchanged.